The shop and pharmacy menu drawing code in VHud_Mod is hard to follow. Its state fields have short, meaningless names: cxv for the checkout cart, cxt for its scroll offset, cwc and cwd for the item lists, cvz and cwb for the grid scroll rows, cvy and cwa for the selected index, and X and x for the open flags. Even the comments have to explain these names. I want every field used here to have a name that says what it holds, with the comments matching, so the menus can be maintained safely. Behaviour must stay exactly the same.

The shop and pharmacy drawing methods use partial-class fields whose names say nothing about their contents. DrawShopMenu returns early unless X is set, and DrawPharmacyMenu returns early unless x is set. Those two names differ only by case, which invites mistakes. The shop grid is six columns wide. Its item index is cvz * 6 + row * 6 + col, the index is checked against cwc.Count, and it is compared with cvy to decide the highlight. The pharmacy grid does the same over four columns with cwb, cwd and cwa. Both checkout panels read cxv for the entries and cxt for where the 12-row window starts. The scrollbar code and AddToCheckout use the same fields.

Nothing is broken in behaviour. The cost is readability. The comments currently have to teach the reader what cvz or cxv are. Other parts of the class are getting the same treatment: vitals, zone flags, mileage header and fish market fields are being given descriptive names. I want this file to match that. The names will be checkoutCart, checkoutScrollOffset, shopItems, pharmacyItems, shopScrollRow, pharmacyScrollRow, selectedShopIndex, selectedPharmacyIndex, isShopMenuOpen and isPharmacyMenuOpen.

The other option would be to leave the names alone and add more comments. That keeps the fragile X/x pair and means every new reader has to learn the mapping again, so renaming is the better fix. In this file the renames also need to reach the comments that quote the old names. Examples are the one saying the first visible item is cvz * 6, the note that both screens read the same cxv, and the pharmacy summary saying the screen is gated by x. Each comment should name the new identifier, or it will point at something that no longer exists.

The risky part is being precise. Each old name must map to exactly one new name, and the single-letter ones need care. X becomes the shop flag and x becomes the pharmacy flag; swapping them would silently open the wrong menu. All the arithmetic stays as it is. That covers the row-times-column index formulas, Math.Ceiling over Count / 6 and Count / 4, the totalRows <= 4 early return that prevents dividing by zero, the Math.Max(1, total - maxVisibleItems) divisor, the 20-pixel minimum handle height, and the Skip(start).Take(maxVisibleItems) window. Only identifiers change.

The fields themselves are declared elsewhere in the partial class, probably in the file that holds the other state fields. Their declarations must be renamed together with these uses. So must the input handling that opens the menus, moves the selection, scrolls, and adds to or clears the cart. I will also look for any reflection or string-based lookups, such as ini keys, that might spell the old names. If an old field reference remains in code, the build fails, which is useful as a check. Because X and x are single letters, I will search with case sensitivity and whole-word matching, so that unrelated X coordinates like a Point's .X are not touched.

There are no automated tests for this drawing code that I know of, so the build is the first check. After that I will check in game. Opening the shop should show the six-column grid. Scrolling should keep the highlight on the same item by its absolute index. The pharmacy should show the four-column grid. The cart should stay shared between the two screens, with the total price and the checkout scrollbar behaving as before once there are more than 12 entries. Adding the same item twice should raise its quantity to 2 rather than creating a second entry.